Views we build from code instead of loading as prefabs wake up too early. Their scripts' Awake and OnEnable run as soon as each component is added, before the reference fields have been filled. That works for templates that only get cloned, but it fails when a built object lives directly in a scene, such as the dice panel or the encyclopedia menu. There, start-up code meets null references. Built views should start up with every field already set, and the same building step should serve the panels a scene hosts as well as the registered prefabs.

Right now every registered path in Register, and NoteWindow too, goes through View<T>. It makes a GameObject with a RectTransform, adds the given components in order, then adds T and passes it to Fill at depth 0 to fill its reference fields. The object is active from the start. Unity calls Awake, and OnEnable if the component is enabled, inside AddComponent itself. So T's start-up code runs before Fill has touched anything. It is the same for whatever Fill attaches to child objects it creates under the root.

For objects that only act as templates, this mostly goes unnoticed, because the clones wake later with their fields copied in. For a panel that the scene holds and uses directly, the original object is the live one. Its first Awake or OnEnable sees empty references and probably throws or skips setup. The fix I want is to build the whole object inactive. I call SetActive(false) right after creating it, add the components, run Fill, and then call SetActive(true). The root has no parent, so activating it is what makes T, the components added before it, and the inactive children wake. They wake in one pass, with the fields already in place. The caller still gets an active object back, as it does today.

I could instead add a separate helper only for scene panels, or have the panel scripts defer their setup to Start. Deferring would mean touching many scripts, and some of them probably need their references in OnEnable. A second helper would duplicate View and drift from it over time. A single builder that always builds inactive costs nothing for the prefab paths and gives both uses the same order of events. So I rename View to Build to match its wider role, update every call site in Register and in NoteWindow, and update the summary to name the scene-held panels.

The summary also promises fields "given by set", and the calls that pass component types now lead with a null in front of them. That matches a setter argument placed before the component list. The signature has to actually take that slot. If it were left as name plus params Type[] alone, the null would become the first entry in before, and AddComponent would then be called with null. I need to check that before going further.

Some edge cases. Code that runs after Build returns still works on an active object. That covers the Child calls that add TextMeshProUGUI in ItemButton and the drag-point children in noteFieldCategory. It also covers NoteWindow, which adds ArkenWindowUI and sets windowName and windowType afterwards. ArkenWindowUI therefore still wakes before those values are set. That is unchanged, and whether it matters depends on what ArkenWindowUI does in Awake, which I still need to look at. Components that Fill creates on children also now wake only when the root activates. That should be a gain, but any script that relied on waking during Fill would change behaviour.

A test should build a small component whose Awake and OnEnable record whether a reference field is already non-null, and assert that it is non-null in both. It should also assert that the returned object is active. Finally, it should build one registered path that passes extra component types, such as addNoteFieldButton, and check that those types are present on the object with no stray additions.